The client API class carries a board-rename wrapper that the app probably no longer needs. It should be trimmed to the calls the app actually makes. The rename endpoint must still be exercised by tests, and the sync and account-page refresh calls still need test coverage.

The Api class wraps each server endpoint in a one-line helper. RenameBoard posts canvasId and name to /api/canvas-rename through Post. The only caller I am sure of is the board round-trip test in ApiTests. Other callers still need a check before I drop it. Keeping a wrapper only for a test widens the client surface for no benefit. The test can reach the endpoint directly with Call, passing "POST" and the same Data.Obj body, so the endpoint stays covered. The Sync, RefreshAccountPages and CheckAppUpdate wrappers next to it stay as they are.

After removing it, I will search the project for any remaining RenameBoard callers. In the test, the renamed "分镜" board must still save and reload correctly. I also want tests for Sync and RefreshAccountPages, which seem to have had none. After a job is posted, Sync should report it as "running". After an account is opened, the refresh should show webStatus "logged_in". A materials PUT that changes refName should read back through State.